Some methods in the performance GUI panel code are harder to read than they should be. Boolean setters turn their argument into an integer and then compare it back against zero before using it, and buildScroll stores its result in a temporary before returning it. We want these methods to read plainly while behaving exactly as they do now, so maintainers can follow them easily.

The constraints-visibility setter takes a bool, maps it to 1 or 0, and assigns `0u != (uint)num` back to `this.constraintsAreVisible`. That is the same value it started with. `setTaskPropertiesVisible` does the same round trip before calling `propertiesTable.setVisible`. `buildScroll` builds a `JScrollPane` wrapping `this`, puts it in a local, and returns the local. None of this changes behaviour. It only makes the reader stop and confirm nothing subtle is happening. I'll pass the bool straight through in both setters and return the new scroll pane directly.

The comment explaining that the flag only affects panels built afterwards, via `buildTaskActionPane`, stays as it is, because the semantics are unchanged. The `NoInlining` and `LineNumberTable` attributes stay untouched as well. I'm not adding any abstraction, since the goal is less indirection, not more. A test should check that both setters work for both `true` and `false`. It should also check that `buildScroll` still returns a scroll pane whose view is the panel itself.